Two problems in the data bank wrapper. First, the values property hands out the live value collection of the underlying dictionary with no lock, so callers enumerating it can clash with concurrent writers. Second, retrieving a stored IConvertible value as a reference type such as string throws an invalid cast instead of converting it. Callers need a safe snapshot of the values and conversion of stored values to the requested type.

The values getter returns DataBank.Values straight from the dictionary. That is a live view, so enumerating it while another thread adds or removes entries can break, and nothing guards the read. I'll take SyncRoot and build a new Dictionary<string, object> from DataBank, then return that copy's Values. Callers keep the same collection type but get a snapshot that later writes cannot change. Copying into a list would also work, but this way the returned type stays as it is.

In both retrieval paths the conversion test is `retrievedObject is IConvertible`. retrievedObject is still default(T) there, so for a reference T like string it is null and the test fails. The code then falls through to a direct cast, which throws when the stored value is, say, an int. I'll widen the condition to also convert when locatedObject is IConvertible and not already a T. Values that already match take the cast unchanged unless T is a convertible value type, and non-convertible mismatches still throw while the entry is present. Tests should cover an int read as string, a string read as string, and enumerating the values while writes happen concurrently.